Using items from the backpack that need no target is not pinned down by any test, and the test host's world may not be able to run all of them. Today nothing checks that gift packs pay out their contents, that an experience item honours the chosen quantity, that a land item raises the fruit land's humidity, or that a stat-boost item applies its rank bonus, plays its effect and closes the backpack. These flows should work end to end in the host and be guarded against regressions.

Existing backpack tests open the bag with a set of item ids and amounts, drive the UI through Run and check GameData. I want one scenario that walks through each target-less kind. The bag holds two gift packs (3126 and 3044), three of 3177, and one each of 3603, 3131 and 3081. The first use brings up dialog k4009. After accepting it and opening the packs, 3104 should reach 100, 3022 should be 1, and both packs should be gone. Pressing addBtn twice on 3177 and then okBtn should set exp2 to 4000 and leave one item. For 3131 I seed PlayerPrefs "FruitLandData" as unlocked, use the item on tabs/0, wait 0.5 and read the land through FruitLandMgr.FindFruitLandData. Humidity should be 1000 and the item used up. A second use should give dialog k111019.

The last check is 3603 on tabs/1. It should set itemRankType to AtkSatk and itemRankValue to 30, remove the item, and close Panel_Backpack. It also has to leave a RoleBfx playing on the MapManager object. The host's Play builds the World object with a fixed list of managers, and RoleBfx is probably not among them. Without it, GetComponent<RoleBfx>() would come back null and the effect could not play, so I add RoleBfx to that component list rather than creating it inside the test.